Several domain business objects have property setters that copy `this` into a throwaway local (for example `bo` in ContaDeAdiantamentoBO) and then raise change notification through that local. In some setters there are also meaningless intermediate variables. This makes simple setters harder to read and review. The behaviour should stay exactly the same: the same equality checks, the same field assignments, and the same OnPropertyChanged notifications in the same order, including the IdTitular setter clearing the cached supplier. The wanted outcome is setters that read plainly and consistently across the domain classes.

In ContaDeAdiantamentoBO, each setter (IdTitular, Nome, IdEmpresa, IdContaContabil, Ativa) starts with `ContaDeAdiantamentoBO bo = this;`. It returns early when the value is unchanged, using `==` for ids and flags and an ordinal `string.Equals` for Nome. Otherwise it assigns the field and calls `bo.OnPropertyChanged(...)`. The local is only an alias of `this`, so it adds nothing. The same pattern appears elsewhere under other names: `instancia` in the Vendas classes, `desconto` in Desconto, `mBO` in ModeloDeDocumentoBO and `bancoBo` in BancoBO. BancoBO also stages `value` in a `str` local and keeps a cryptic `num` flag.

I call `this.OnPropertyChanged` directly and drop the alias, leaving the guard, the assignment and the notifications untouched. Deleting the `this.` qualifier entirely would also work. I keep it to match the surrounding code, which already writes `this.idTitular` and similar, and to make the target of the call obvious. In BancoBO I take the same care and keep the int-valued comparison structure. I only rename `num` to something meaningful and assign `value` directly instead of going through `str`.

The edge cases that matter are ordering and the no-op paths. IdTitular raises Fornecedor and then IdTitular, and only after that sets `fornecedor` to null. I keep that sequence exactly, because a listener that reads Fornecedor during the notification depends on it. Ordinal string comparison stays, so a change in letter case still notifies and assigning null over null does not. The other files with the same pattern change alongside this one. Any remaining class that uses the idiom probably needs a look too.

Tests should pin down three things:
- Setting an equal value raises no event.
- Setting a new value raises exactly the expected property names in order.
- After an IdTitular change, the supplier cache is cleared.